The Tirano boss's fire spit attack has no test that follows it from start to finish. The spit is launched by an animation event on the boss's sprite clip, and nothing checks that this event reaches the boss, that a projectile rises from its mouth, or that fireballs then rain down and hurt the player. A regression anywhere in that chain would go unnoticed. I want a test that drives the boss into the fire spit state, fires the clip's event the way the animation would, and confirms the player under a column takes damage.

The Tirano test fixture builds the boss by hand. It creates a head object with a SpriteRenderer, an Animator and an AnimatorBase, plus a TiranoVfx with every effect pointing at a placeholder object. Nothing on the boss's "Sprite" child relays animation events, so an event named in a clip, such as "StartSpitProjectile", has no route to the boss in tests. That is probably why the fire spit has stayed untested: the projectile is only released when the clip fires that event.

I'll add an AnimationEventListener to the "Sprite" child in the shared fixture, the way the real prefab presumably wires it. That keeps the test honest, because the test calls PlayAnimationEvent("StartSpitProjectile") on the listener instead of calling into TiranoFireSpit directly, so the whole event path is covered. The new test gives the boss a TiranoFireSpit loaded with the "Prefabs/Enemies/TiranoProjectile" resource. It places bodyCenter 3 units up as the mouth, above the ground, and runs the loop until the state machine reaches "TiranoStateFireSpit". The timings are ten seconds and then two seconds plus five frames, tied to the current state schedule. If that schedule changes, the state assertion is the first thing to fail, which is useful.

The test should pin down several things. No TiranoProjectile exists before the event fires, and one exists a single step after it. Within ten frames the spit has risen more than one unit, which shows it really flies up. After that I move the player to x = 1.5 under a column and run six seconds. The fireballs drop across the six columns, and the player should end at exactly 9 health, so exactly one fireball hits. That check also catches a hit counted twice and fireballs that miss the column entirely.